The row-clearing routine counts filled cells per row in a variable named `num2`, which says nothing about its purpose. The redundant numeric casting in the fill-ratio check also makes it harder to read. Anyone working on the clearing rules should be able to follow this logic quickly, and which rows get cleared must stay exactly the same.

Right now the method walks each row by `indexh`. For every cell in the row it runs a `LikeString` match against "[0-9]" and bumps `num2` on a hit. It then compares `(double)num2 / (double)this.width` with `percentfill / 100.0` to decide whether the row clears, and resets `num2` at the start and end of each row. The counter is the heart of the decision, so I'm renaming it to `filled` everywhere it appears: the declaration, both resets, and the increment inside `checked`.

In the comparison I can drop the explicit cast on `this.width`. Casting `filled` to double already forces floating-point division, so the quotient and the strict greater-than test give the same result as before. I'm not touching the loop bounds, the pattern match, or the shifting logic that follows a clear. The existing comment about the count and divisor stays as it is, since this is a readability pass only. A test should fix the current clearing outcome for a few grids near the threshold, using the 60 percent figure from the comment, and confirm the outcome is identical after the rename.